The e-invoice and e-way bill test builds the status windows itself and calls their fill and generate steps directly, so it skips the route a user actually takes: open the sale invoice, view it, press Print, pick eInvoice or eWayBill in the print option window, then press Generate. A break anywhere on that route, such as the invoice the sale screen hands over or the print option's buttons, goes unnoticed. The test should drive the real screens end to end and still check what is stored on the invoice. Viewing a bill on the sale screen should also start its serial lines cleanly on the new bill.

Today the test constructs frmeInvoiceBillStatus with the invoice number as both ends of the range, "SaleId", "DRCT" and "SALE". It calls FillDocs, expects one row, calls GenerateAll and expects the row's Result to start with "IRN ". It then checks the stored IRN, acknowledgement number and date, runs a second instance expecting "Already generated", and does the same through frmeWayBillStatus, expecting "valid up to" and a 12-digit eBillNo. All of that is correct, but nothing between the sale screen and those windows is exercised.

I want the test to go through frmSaleMst the way a user does. It opens the form from the menu inside an MDI parent, sets the View button's Tag to filter on this run's invoice number, clicks View and confirms txtInvNo shows it, then clicks Print. The answering timer already handles frmPrintOption, but it always clicks btnPrint. Rather than add a second handler, I make the chosen button an instance field, PrintOption. It defaults to "btnPrint", so other tests keep today's behaviour, and xUnit gives each test its own instance. This test sets it to "btneInvoice", and later to "btneWayBill".

The status window needs handling too. I match it as frmeDocStatus, which both status windows probably share, and read TblDocs, btnGenerate and btnClose from it. That type and its controls still need a look to confirm they are reachable like this. The timer clicks Generate, copies each row's Result into Messages as "Result: ...", and closes the window. The window is gone before the test can look at it, so Messages is the only place the outcome survives. The assertions become checks on Messages: one starting with "Result: IRN ", then "Result: Already generated" after Messages.Clear(), then a Result containing "valid up to". Each Print click is followed by Pump(500) so the timer gets a chance to answer.

The print option probably needs a format configured for the menu before it shows the document buttons. So I delete and re-insert a FormExcel row for frmSaleMst under mnuEstSaleMst. Deleting first keeps reruns from piling up rows. Clearing Messages before the second generate matters, otherwise the first run's IRN line would still be there. At the end I close the form inside the MDI's using block and stop the answering timer before the final database query for eBillNo.

Driving View on the real form goes through the sale form's rebinding. There, positions are reset and the master, detail and sub-detail sources are swapped to the new bill. The serial-line source, bindingSourceSubDet, stays chained to the old item lines while the master moves, which is a hazard once a real bill is loaded this way. So in both places that rebind, the navigation load and the later rebinding that follows the same order, I set bindingSourceSubDet.DataSource to null before the positions are cleared. It is bound again below, once the item lines sit on the new bill. Re-chaining it earlier is the other option the code suggests, but the detail isn't on the new bill yet at that point.

The test should still pin the stored values. The IRN must equal the SHA-256 of the company GSTIN, "2025-26", "INV" and the number. The acknowledgement number must be 15 characters, the acknowledgement date today, and eBillNo must match twelve digits with no leading zero. Reaching these through the screens also shows that the sale form passes the right invoice to both status windows.